The image jobs stop on bad source data. A plat record with a null deed book-page throws instead of getting its image. A converted document with an empty page aborts the exception log write. Both cases should convert or log, and the pass should go on. The rule tests should also stop pinning the SQL-quoting and big-endian byte helpers, which the jobs no longer need to keep.

The rule tests still hold SqlSafeAndBigEndian. It checks that SqlSafe doubles a quote in "O'Brien" and that GetBigEndianInt turns the bytes 0, 0, 1, 2 into 258. The header comment also lists "byte helpers" among what the suite covers. I believe those two helpers are leftovers that the jobs no longer rely on, so the test and that part of the comment go. Before I drop them I still need to confirm that no job calls either one.

The real fixes are elsewhere. In the image job, pType is assigned straight from dr("A1"), so a DBNull throws; appending an empty string makes it "". In the exception path, zPageRaw.Substring(0, 4) throws when the page is shorter than four characters, which hides the original error. Left(zPageRaw, 4) is safe for short strings. Those paths are tested in the image job tests, not here. One test has a fourth plat row with NULL in a text column, expects two Documents, and checks that m3 is stored. Another inserts an earlier document with an empty page and expects the pass to continue.